The effect tests, including the ghost-knife ring test, build their own world in two ways. Some reset the engine by hand and set a 1/16-second frame. Others use a bare reset. The ring and its knives are plain empty GameObjects, not what the game puts in play. That means the tests can pass while the real boss ring or the real mirror bullets behave differently. These tests should run inside the same started run as the other engine tests and use the game's real content for the ring's knives. Their timing checks should still hold under the run's own frame rate.

Right now EffectTests is a bare class. Its first test calls Part5World.Reset(). The knife-ring test calls Engine.Reset() and forces Engine.FrameTime to 0.0625, then attaches GhostKnife to a GameObject named "Knives". The four knives are empty "Knife" objects, so the test only checks the ring's arithmetic on placeholders. The other suites (MoveTests, BulletHitTests, WeaponFireTests) are moving to derive from Part5RunTest and call Part5World.Run(). They then use the run's hero and spawn units from config rows. This file should do the same, so every engine test shares one setup path and exercises real prefabs.

For the ring, I name the root "FlyKnife1", as the scientist boss builds it in code. The root stays built in code because that is how the game makes it. The knives are spawned through Singleton<UnitSpawnRoot>.Instance.SpawnUnit, using the Prefab of bullet row 16119 from ConfigManager with UnitKind.Creep at the origin, and the test takes their gameObject. I keep childRandomPos off and RotationSpeed at 90. I do this instead of adding components to empty objects, because real bullet prefabs may carry colliders, movers or child transforms. SetRadius and the spin have to cope with those, and that is the point of the test. One thing I should check is whether the 16119 prefab has a mover of its own that shifts the knife during the frames. If it does, the positional assertions would pick that up.

Since Run() no longer forces a 1/16 frame, a one-second quarter turn becomes 60 frames, which implies a 1/60-second frame. I should confirm that is the run's default. The same change is being made in MoveTests. Stepping in smaller, possibly float-rounded increments builds up more error, so I loosen the distance tolerance from 1e-3 to 1e-2. The test should still pin two things. After one second the first knife, reset to (2, 0, 0), sits at (0, 2, 0). After SetRadius(3) that knife moves to (0, 3, 0).